The zone screens and the "is a controller added" check decide which devices count as controllers by looking for "Ingressus" anywhere in a device's model, firmware or name. The device tree builds its zone branch from a different rule: the B-CU02 all-in-one controller model. So a device merely named "Ingressus…" shows up as a zone controller, and a real all-in-one controller whose fields lack that word is missed. The controller lists and the "controller added" check should recognise exactly the devices the device tree treats as zone controllers, so all three agree.

Right now GetAllTreeViewDeviceInfo_Ingressus and GetAllIngressus share a FROM/WHERE fragment that matches any device whose Model, Firmware or DeviceName contains "Ingressus", ordered by DeviceName. IsControllerAddedToSoftware counts devices through a separate DEVICE_IS_INGRESSUS condition on the alias d. The device tree, when it builds the zone branch (controller_module, DeviceManagement.3), tests the model "B-CU02 (All-in-one Controller)". The two rules drift apart. A renamed or oddly named device can pass the substring test and be offered as a zone controller. An all-in-one controller whose fields never mention "Ingressus" is left out of the lists, and IsControllerAddedToSoftware can return false even though the tree shows a zone branch.

I'll use the tree's rule as the single source. I'll put the model string in one constant next to a comment naming where the tree tests it, and make the shared fragment an exact Model = @model match. Both list queries keep their column aliases and the ORDER BY DeviceName. IsControllerAddedToSoftware gets the same parameterised match, so the three callers can't diverge again. I'm passing the model through Params instead of splicing it in, because the value contains parentheses and spaces and the helpers already take parameters this way. I'm not widening the substring test to also match "B-CU02". That would keep the name-based false positives, and it still wouldn't be the predicate the tree uses.

Edge cases: the match is exact, so a model stored with extra whitespace or a different spelling no longer counts. Whether case matters depends on the column's collation, which probably ignores case, but I should check. Devices whose only link to "Ingressus" was their firmware or name drop out, and that is the point. DEVICE_IS_INGRESSUS may still be used elsewhere. I need to look for other callers and decide whether they should follow this rule too. If nothing uses it, it can go.

A test should add a device with the all-in-one model and one that only carries "Ingressus" in its name. It should assert that GetAllIngressus and GetAllTreeViewDeviceInfo_Ingressus list only the first, and that IsControllerAddedToSoftware turns true only once the all-in-one model exists. Because a fresh database may already hold controllers, the assertions should look for the specific DeviceIDs and not compare counts.